This tools form no longer builds against the current Garrorio.Studio.UI widgets library. Its designer code still uses enum members and a namespace that the library no longer provides. The main grid's mode, the two buttons' border and drawing styles, and the options panel's border type all fail. The same break affects other forms across the project. The form should compile and open in the Windows Forms designer again using only values the library offers now. The grid should still let users edit rows, and the buttons and panel should still look reasonable.

Right now the form's InitializeComponent sets `grdMain.GridMode` to `GridMode.Full`. Both `btnNewCreditNote` and `btnPayment` use `BorderType.Rounded` with `DrawingType.Normal`, and `OptionsPanel` uses `BorderType.Straight`. The file also imports `Garrorio.Studio.UI.Controller`. The widgets library has probably reshaped these enums. Other forms are hitting the same wall with `NoBorder`, `ThreeD`, `Gradient`, `GridMode.Normal` and `WidgetState.Up`. So none of these names resolve any more, and the form fails to compile or load in the designer. The Controller namespace is probably gone, or this file no longer uses anything from it.

The cause sits in the library, not in the form. So the fix is to point each property at the member the library offers today. I will not reintroduce old aliases in the widgets project to keep these names alive. That would carry two vocabularies forever and hide the fact that several old styles have collapsed into one. The other forms being updated in the same pass already follow this mapping. Rounded, Straight and Normal become `Simple`, NoBorder becomes `None`, ThreeD becomes `Style3D`, and both `GridMode.Full` and `GridMode.Normal` become `GridMode.Edit`. I will apply exactly the same mapping here so the forms stay consistent with each other.

The grid is the part I care about most. `grdMain` has `EmptyRowRequired` set to true, which suggests rows are entered directly in it. So the new mode must keep editing available, and `GridMode.Edit` is the value that reads that way. I still need to confirm in the widgets library that Edit gives the same editing behaviour Full used to give. If it is more restrictive, the credit-note and payment flows on this screen would quietly lose something.

The visual side is a known trade-off. Rounded and Straight both map to `Simple`, so the buttons and the options panel may render with a plainer border than before. The `BorderWidth` of 4, the gradient colours and the gradient angle are left as they are. Whether the library still uses those gradient colours once `DrawingType` is `Simple` needs a look, but losing a decorative gradient is acceptable here. The button captions and `Dock` settings stay untouched.

Dropping the `Garrorio.Studio.UI.Controller` import needs a quick check. Nothing else in this file may depend on a type from that namespace, or I will just trade one compile error for another. The other imports stay as they are. Other files need the same treatment, including a call site where `frm.Execute` now takes an `out` parameter instead of `ref`. That is outside this form but must be done in the same pass for the solution to build. If this form calls `Execute` anywhere, it needs the same change.

Verification is mostly about the build and the designer. The solution should compile cleanly, and this form should open in the designer without errors. Opening and saving it should not make the designer rewrite these properties back to something else. At runtime, a check should confirm that `grdMain` still accepts edits and shows its empty entry row. It should also confirm that the New Credit Note and Make Payment buttons still draw and respond to clicks, and that the options panel still shows `chkShowAll`.